The vaccine usage report from Elasticsearch, built by LayDuLieuBaoCaoSuDungVacXinElastiscSearch, returns an empty list whenever anything goes wrong, such as a malformed THANG_NAM or a facility with no warehouse. Callers cannot tell a failure from a month with no data. Errors should reach the caller.

Right now the whole body of LayDuLieuBaoCaoSuDungVacXinElastiscSearch sits in a try whose bare catch returns a new empty List of SoLieuBomKimTiemBO. So a ParseExact failure on THANG_NAM, or a null from kho.GetKhoByCoSoID for a listed COSO_ID, produces the same result as a legitimately empty month. The comments at the top and near GetKhoByCoSoID even describe this swallowing. I'll make the catch rethrow with a bare throw, which keeps the original stack trace. The try/catch stays but no longer changes behaviour. I'll also reword both comments so they say failures reach the caller.

The sibling report method has the same empty-list catch around its ParseExact, so it gets the same treatment in the same change. Callers of both methods probably need a look, since they may now see exceptions they never handled. Tests should check two things. A bad THANG_NAM must throw and not return an empty list. A valid month with no data must still return an empty list.